When loading the assembly view fails and the user sees an error notification screen, there is no way to retry from that screen. They have to leave and navigate back. The error screen should offer a Retry button that reloads the current page, so users can recover from transient failures.

The presenter exposes a NavigationBarModel, which carries a RefreshCurrentPage action. The error screen is a NotificationScreenViewModel with TryAgain and TryAgainCaption members. Those two are probably not wired together on this path today, which would explain why the screen shows no retry option. I want a small helper on the presenter that takes whatever exception model the error path produces. If that model is a NotificationScreenViewModel, the helper sets TryAgainCaption to "Retry" and points TryAgain at RefreshCurrentPage. It then returns the same object.

Because the argument is typed as object and checked with an `as` cast, other error model types pass through untouched. I only assign when TryAgain is still null, so an existing retry handler is not overwritten. A null navigation bar, or a null refresh action, also leaves the model alone. The error-handling call sites still need to route their models through this helper, and I need to check where they are.

Tests should pin down four things:
- a notification model gets the caption and the action;
- an existing TryAgain stays as it was;
- a non-notification object is returned unchanged;
- a missing navigation model or refresh action adds nothing.